Printing a sale's 80-column romaneio, and other reports and NF-e files saved under fixed C:\Torvelia folders, fails on Linux under Mono. The folder ends up where the file is not written. These prints should work on Linux as they do on Windows.

The A4 romaneio already copes with this. It swaps every backslash in pPasta for '/' before CreateDirectory and builds the stream path from that. The comment explains why: under Mono, file streams turn '\' into folders, but the folder calls treat it as an ordinary character. The other callers pass the raw Windows path to CreateDirectory and GetFiles. Under Mono, that creates a single folder whose name contains the backslashes, so the FileStream cannot find the folder it needs.

I'll move the conversion into a shared UtilGeral helper that replaces '\' with Path.DirectorySeparatorChar. That leaves Windows paths untouched instead of forcing '/'. GravarArquivo uses the helper too. Then this inline code and the CreateDirectory and GetFiles calls in the 80-column romaneio, NF-e download and merge, packing and PDV label paths all go through it. A test should confirm that a sale's 80-column romaneio reaches the configured printer.